When a grid row is laid out through the overload that takes no cell starts, meaning the row is laid out from its beginning, every visible cell comes out empty and none of its content is laid out. Such rows should show their cells' content, the same way table rows laid out from the start do.

In GridRowLayouter, the overload of tryLayoutRow without cell starts gives every visible cell CELL_START as its start, and CELL_START is RSLinePtrOption.createNone(). A "none" start means an empty cell, so the content is never laid out. A row laid out from its beginning should start each cell before its first element, which is what TableRowCellsLayouter does with BEFORE_ELEM. So I'll make CELL_START a line pointer at position 0 with LineType.createBeforeElem(). I'll also update its doc comment and the overload's doc comment, which both still say cells are created empty. I'm keeping the fix in the shared constant rather than building starts inside the overload, because CELL_START is the one place that defines this default.

A test should lay out a row with visible cells through this overload and check that each cell's regions hold its content, not an empty cell. Hidden cells, meaning those not marked in cellVisible, still need a look to confirm they behave as before.

Null string constants are handled in a related place: StringOrError's string variant now accepts null, and the conversion code maps a null string to StringNullOrError.createNull(). Laid-out cell content may reach those values, so that pairing probably matters for the test data too.